Protocol message classes in the AC namespace let callers assign fields on the shared default instance. Today, a stray write to P_ABYSS_MISSION_END_ACK's default (Result, EntryNo, MissionId) silently alters what every consumer sees as "empty". Such writes should fail immediately.

Right now the setters for Result, EntryNo and MissionId just store the value, set the has-flag and reset memoizedSerializedSize to -1. Nothing stops them running on defaultInstance, the shared singleton that stands for an unset message. If code grabs the default and assigns to it, the change leaks into every later use of the default. This includes its "has" state and the serialized size it reports. The bug then shows up far from where it was caused.

I'll add an identity check at the top of each setter. It throws InvalidOperationException when this is defaultInstance, before any field or flag is touched, so a rejected write leaves the default unchanged. I'm using the same one-line guard across the other message classes in the namespace, whether their setters are one-liners or multi-line, so the behaviour is uniform. Setters on ordinary instances must behave exactly as before. A test should confirm that assigning through the default throws, that its values and Has flags are untouched afterwards, and that a fresh instance still accepts all three fields.